The test for quickly adding an item from the movement entry page is unreliable. It looks up form fields by bare names that can match more than one control, and it only checks that the new name appears somewhere in the page. It should target the add-item panel's fields precisely, and it should confirm the new item is actually offered when a new entry line is started.

Right now the test fills the fields found by `Name(page, "acc_name_add")` and `acc_parent_add`. It pulls `__CALLBACKID` with a separate regex for a name ending in `add_item$ASPxCallbackPanel2`. Then it asserts that the new name appears anywhere in a fresh GET of add_move.aspx. The bare field names probably match controls outside the add_item container, so the wrong input can get filled. The final assertion is weak: the name could show up in unrelated markup without being selectable in the entry grid.

I'll qualify both lookups with `add_item\$` so the patterns are tied to that container. I'll build the callback id by taking the resolved name field's full name and swapping `acc_name_add` for `ASPxCallbackPanel2`. That keeps the callback target and the fields under the same naming prefix and drops the second regex. For the check, I'll reload the page and fire the grid's `ADDNEW` callback on `ASPxGridView1` through the existing `Callback` helper. The test then asserts the name appears in the new line's item list. The database count assertion stays as it is.